When the device is on mobile data rather than wifi, opening a single product from the list (for example MA5671 企业ONU) should not start the package download right away. The user should first get a confirmation panel with a confirm button and a quit button. Confirming downloads the package and shows the product. Quitting downloads nothing and leaves the app. This spares users unexpected data charges.

Today the host models the network only as on or off. The `--network` option and the `network` script command only set `HostSettings.NetworkOn`, so nothing can describe a device that is connected through mobile data. Because of that, the flow that asks before a metered download cannot be reached in tests. I am adding a mobile state. `--network` and `network` will go through one `Network` helper, which sets NetworkOn for anything other than "off" and sets a `Mobile` flag for "mobile". The command and the option then agree. One side effect is that `network mobile` in a script now counts as connected, where before only "on" did. The download code probably also needs to read `HostSettings.Mobile` and raise the confirm panel. I still need to check that part.

The viewer test runs the same list click twice against one server, each time with fresh data. The first run checks that panel:confirmnowifi lists confirmButton and quitButton. After confirming, it checks that the red MA5671(4GE, PoE) text appears and that MA5671.unity3d is cached. The second run quits and checks that the output ends with the GALVORIO scene loading and then Application.Quit, and that no MA5671 cache folder exists. The DCN viewer gets a matching test.